A managed subclass of DERVisibleString does not behave as a subclass on the Java side. Overriding the String property has no effect on ToString, whether the object is built from text or from bytes. Overrides should take effect from both constructors so DERVisibleString can be extended like other bound types.

Both DERVisibleString constructors choose between two ways of creating the Java object. The branch condition is inverted. When GetType() equals typeof(DERVisibleString), the code takes the type-based path through JNIEnv.StartCreateInstance(GetType(), ...). Any managed subclass instead goes through class_ref with an explicit constructor ID. So a subclass ends up backed by a plain Java DERVisibleString rather than its own callable wrapper. Java-side calls, probably including getString reached through toString, then never dispatch to the managed override.

The fix is to flip the test to != in both the string and byte[] constructors, not just one. The exact type then uses the cheaper explicit constructor ID, and subclasses use the type-based helper. The nearby comments describe the branches by name, so they need rewording to match. The string local-reference release and the byte-array copy-back must still run on both paths. Other bound classes may carry the same inverted check, which still needs a look. A test should subclass DERVisibleString, uppercase String, and assert that ToString gives "AB" from both constructors.